Scoring tests each set up the persistent game object by hand: loading the prefab from resources, instantiating it and marking it to survive scene loads. That setup should live in one shared place so every test starts from the same persistent state and changes happen once.

In the scoring test helper, the setup callback passed to `new Game` loads "PersistentObjects/PersistentGameObject" from Resources and instantiates it. It then calls `DontDestroyOnLoad` and pulls `persistedPlayerDataController` off the result. After that it tweaks the tutorial flag, the unlock and the selected character, and hands `runtimeVariables` plus the data controller to `setup`. Other test fixtures probably repeat this same load-and-keep sequence, which is the duplication to remove.

I'm putting a static helper on `Game`, `KeptPersistentObject()`, that does the instantiate-and-keep step and returns the `persistedPlayerDataController`. Returning the controller rather than the `GameObject` suits callers here, because they mostly want the data. They can still reach `runtimeVariables` through `data.GetComponent`, which works because both components sit on the same prefab instance.

Other call sites doing the same sequence probably need the same switch, so I still need to look for them. A test should confirm that the returned controller survives a scene load and that `runtimeVariables` can be found on its object.